Knocking the helm off doesn't surface setup mistakes. If the helm prefab lacks a Rigidbody2D, the script quietly adds one, and if it lacks a Collider2D, it skips it. Broken prefabs should fail loudly rather than being silently patched or skipped at runtime.

Today the knock-off code in HelmScript detaches the transform. It then fetches the Rigidbody2D and adds one with AddComponent if it's missing. It looks up the Collider2D and only sets isTrigger when one exists. This is defensive code that hides configuration errors. A helm that was never meant to fly would get a fresh default body, and a helm with no collider would just fall. The same cleanup applies to the related null guards in ChestScript, CameraScript and the tower UI. In all of them a missing reference is a setup bug, not a state to tolerate.

I'll assume both components are present and call them directly, so a missing one throws at the point of use. The test fixture builds the helm with only a Rigidbody2D, so it must also add a BoxCollider2D. The monster test should pin down that knocking off the helm works with both components in place.